Several data-layer queries that drive the front desk and the office reports have no tests against a real database. These are the queries that list the classes a member can sign in to on a given day, take a credit off a punch-card membership, build the contract invoice, and list receivables for a time window. A regression in any of them would only surface at the counter or in the books. I want integration tests that pin down the current, intended behaviour of each so that later refactoring of the SQL cannot quietly change it.

The test class already spins up a throwaway database through TestDatabase and builds members with NewMember, but the only way to populate rows is through DataLayer's own insert methods. Some of the setup I need has no such method, as far as the existing helpers suggest. That covers class rows in CategorySchedule and purchase headers with an explicit PurchaseTime. So I want a small private helper that opens a connection, binds name/value pairs as AdsParameter objects, runs the statement, and hands back LastAutoinc so I can reference the new row's id. It keeps raw SQL confined to setup and leaves the assertions going through DataLayer.

For available classes I pick a fixed Wednesday in the future so the expiry comparisons don't depend on today. I insert two classes, one that day and one the next, and link both to GOLD and PUNCH. I then need three members. One has GOLD expiring ten days later and should see only the same-day class, marked not-credit. One has a GOLD that expires exactly on the class day, plus a PUNCH with five credits. The third has PUNCH with zero credits and should see nothing.

The punch member is the interesting edge. I expect a single offered class, flagged IsCredit. If the GOLD expiring that day were considered live, the query would probably produce a duplicate or a non-credit row. Either way Assert.Single and Assert.True would catch it. I'm encoding "expiry on the day is not live" as the intended rule. The other half of that scenario is the credit deduction. After InsertSignIn, DeductCreditFromMemberMembership with the row's MemberMembershipId should leave the PUNCH membership at 4.0 credits. That ties the id the query returns to the right membership record.

For the contract invoice I insert one header tied to a member and one walk-in header with no member. The member's row should carry FullName as last name then first name. Trimmed, that is "Lund Jan", since fixed-width char columns may pad. Balance should be Net minus Paid, 44.75, compared to two decimal places. The walk-in should still return a row, with an empty name. That guards against an inner join silently dropping memberless invoices.

For the receivables summary the point is that filtering uses the combined date and time, not just the date. I insert three same-day sales at 10:00, 20:00 and 11:00, the last one paid by "CREDIT TAB". Each gets one Towel detail line. A 9:00 to 12:00 window must return only the 10:00 cash sale. Excluding the 20:00 sale proves the time matters, and excluding the 11:00 one proves credit tabs are left out. I check InvoiceId, MemberUserId, Inventory and Balance together in one object-array comparison. A whole-day window should return two rows, confirming the tab stays excluded and both cash sales appear.

No production code changes here. If any of these assertions fail, that is a finding about the query rather than something to bend the test around. I'll need to confirm that column names such as Member_ID, PurchaseTime and CreditDeduction match the schema the test database creates. I also need to check that System.Linq is available for Cast and Single.